When a team member's session ends, whether by logging out or changing role, she stays in the team. The leader's HUD rows keep showing her, and his team data still lists her, so the ready check's rows are wrong too. This is issue 73. A member whose session ends should leave the team exactly as a voluntary leave does.

Today a member leaves the team only through an explicit leave, or through a kick or 清理, which the tests already cover. When her connection simply drops because of a logout or a role change, the leader's side is apparently never told. His HUD rows and GameDataManager.teamData.teamdata keep her. The fix probably belongs in the server's disconnect handling: it should run the same team-removal path a leave uses, so the leader gets the usual update. That is better than adding a separate client-side cleanup, and the fix itself still needs to be traced in the other files.

For the test, the Online harness needs a way to end a peer's connection. A small PeerQuit(i) that calls Disconnect on that peer is enough. The test forms a team with bo and disconnects him. It then pumps until HudRows() has one row and asserts that teamdata holds a single entry, the leader.